The sale window code is full of casts that have become redundant. Menu node item ids are cast to int before being passed to the edit overlay, the selection check, the parent/child lookup, the touch line drawing and the item fetch. Elsewhere in the sale views, money sums are cast to decimal, and a parent/child clone is cast back to its model type. These casts clutter the code and hide the real types. They should be cleaned out so the code reads clearly and behaviour stays exactly the same.

In the restaurant part of the sale window, every use of a menu node's ItemId goes through an (int) cast. This happens in OnLongPress with MenuNodeVmCopy, in the FilteredMenuItems refresh that checks _selectedEditItemIds, in the ItemParentChildAsync call, in DrawTouchLineRestaurantAsync and in ItemByIdAsync. The casts suggest ItemId was once a wider or nullable type. Each of these call sites consumes an int, so if ItemId is already a non-nullable int, the casts do nothing. Before dropping them I need to confirm that on the node type, and probably on MenuNodeVmCopy too. If ItemId were nullable, removing the cast would fail to compile rather than silently change behaviour, so the compiler is a reliable check.

The same cleanup applies in the neighbouring sale views. There, a (decimal) cast wraps the sum of TotalPriceWithTax, and (Decimal) casts wrap each TotalPriceAsIs and TotalTaxValue inside the Sum lambdas. In the item view, the result of Clone() is cast to ItemParentChildModel. Dropping those casts only holds if those properties are decimal and Clone() returns the model type. I should check each declaration rather than assume. A property that turns out to be double, or a Clone() that returns object, would break the build or change overload resolution, for example on ShowAmount.

The alternative is to leave the casts in place, or to replace them with explicit conversions. Neither makes sense once the types already match, because they keep misleading readers about the real types. There is no new behaviour to test. A build that succeeds is the main check. After that, a quick smoke test should confirm that long-press edit, menu drill-down and navigation, selection highlighting, and the totals and tax still match what they showed before.